The service starts and answers HTTP requests, but it never starts the Dante module, so device discovery and polling never run and the device endpoints stay empty. The module should start when the app starts and be disposed cleanly when it shuts down.

Right now Program sets DanteDiscoveryServer.MdnsEndpoint from configuration and then calls app.Run(). Nothing starts DanteModule.DefaultInstance(). That means there is no polling and no device list for the controllers to serve. The tests I'm adding through DanteServiceFixture wait for devices such as AMP-1 to show up under /dante/devices. They can only pass if the module is running inside the hosted app. I'll hook the start onto app.Lifetime.ApplicationStarted. It has to run after the MdnsEndpoint assignment and after configuration is loaded, so that an endpoint the fixture overrides, like 127.0.0.1:5356, is already in place. I'll register Dispose on ApplicationStopping so shutdown releases the module.

Starting it inline before app.Run() would also work. The lifetime hooks, though, keep start and stop tied to the host. That matters for WebApplicationFactory, which builds and tears the host down itself. The new fixture is shared by a whole xUnit collection, so each test run should start exactly one app. The tests should show that the module comes up on its own: devices get listed, and they get found again after a delete or clear.